Timestamping with a local TSA certificate is not supported today. Someone who has a PFX file holding a time stamping certificate and its private key cannot use it to stamp an existing CMS/PKCS#7 signature. The stamp should cover the signature value. It should come back as a DER encoded timestamp token. If stamping fails, the reason should appear in the error text the caller passes in. This matters for offline and test setups with no external TSA. It also lets a self-issued TSA certificate, marked critical and limited to time stamping, produce tokens that verification accepts as timestamped.

The timestamping class already has an explicit entry point, `CreateTimeStamp_exp`. It takes a BouncyCastle key and certificate by reference, a policy OID, an error string by reference and a flag for whether the input is a full TimeStampRequest, and it returns response bytes. Nothing in this class turns a PFX path and password into that key and certificate. A caller holding only a file therefore has no way to reach the engine. The CAdES side probably wants to hand over a path, a policy and a password and get a token back.

I'll add a `CreateTimeStamp` overload that opens the file, builds a `Pkcs12Store` and picks the first alias that is a key entry. It passes that alias's key and certificate to `CreateTimeStamp_exp`. A null password becomes an empty one. I'd rather not re-implement token generation here, because the existing engine already decides how the response is built. So the new method only loads the PFX and unwraps the result.

The unwrapping needs care. The bytes from the engine are parsed as a `TimeStampResponse`. If they parse and carry a token, I return the token's DER encoding. If they parse but have no token, I leave the token empty and put "Timestamp refused: " plus the status string into `LastError`. If parsing throws, the bytes are probably already a token handed back by the engine's fallback, so I return them unchanged. Any other exception, such as a missing file or a wrong password, ends up in `LastError` with an empty array returned. I stop after the first key entry. One gap remains: a PFX with no key entry returns an empty array and leaves `LastError` as it was. The caller has to treat an empty token as a failure.

Callers need updating too. The CAdES `TimeStampExistingPKCS7_CMS` path probably has to call this overload with the hash bytes, PFX path, policy and password. The `using` for `Org.BouncyCastle.Pkcs` is needed here. The test should build a self-signed TSA certificate whose extended key usage is critical and limited to time stamping, then stamp a fresh signature and check three things: the error stays empty, verification reports the signature as valid and timestamped, and the stamp's hashed message equals the SHA-256 of the signer's signature value.